Every UI test class sets up its fake plotters in the same way. Each one starts socat pty pairs, waits for the link, launches the Python plotter stub, waits for it, and writes "Double plotter settings.txt" pointing at the pty. These blocks have already started to drift apart. Any fix to the bring-up has to be made in every copy. The bring-up should be defined once, so each test just says how many plotters it wants and how they are configured.

In this test class, the constructor opens a socat pty pair linking cm1 to plotter1. It polls for up to 50 sleeps of 100 ms until plotter1 exists, then starts plotter.py with serial LF200001 and a log file. It then calls StandIn.Wait(dir) and writes the settings file with double plotters OFF, primary cm1 and secondary cm2. The Stubs path exists only to feed that command. ServerLinkTests, LicenceTests, DialogsTests and CutJobTests repeat the same steps with small variations. DialogsTests opens two pty pairs but runs one stub. CutJobTests runs one stub per pair and turns double mode ON when two plotters are used. Several of them also carry a private Run helper.

Since StandIn already exists for Wait, I'll add a Plotters helper there. It takes the directory, the caller's process list (so each Dispose still kills what was started), the double-plotter flag, the number of pty pairs, and the indices of the stub plotters to launch. Here that means a call with false, 1 pair and stub 1. Once the call is in place, Stubs is no longer needed in this file. What the settings file contains stays a concern of the helper. The tests should still see a plotter connect on cm1, and CutJobTests should still get two plotters when run in double mode.